When a summary request is shaped for a reasoning model and the server refuses one of its parameters, or the model's thinking uses up the token cap before it answers, summarizing fails outright. The summary client has plainer request forms it could try next, but these failures never lead to them. They should, and the user should still see the usual server or cut-off message if every form fails.

SummaryClient walks its list of attempts and means to move on when an error counts as "reasoning out of context". But its catch filter reads error.Kind and SummaryProblem.ReasoningOutOfContext. SummaryError exposes its kind as Reason, and its nested Kind enum has no such member. Nothing raises that condition anyway: a refused request becomes SummaryError.Server and a truncated reply becomes SummaryError.CutOff, so the retry never runs.

I'll add ReasoningOutOfContext to Kind with a single factory, as the type's comment requires of every kind. A nonzero code gives the Server wording and a code of 0 gives the CutOff wording, so when it escapes from the last attempt the user sees the familiar text. The client filter switches to Reason. It raises the new kind for a 400, and for a cut-off reply when the body carries "temperature", the capped non-reasoning form. Other statuses stay Server. Callers that branch on Reason, such as the TrialEnded check in LibraryStore, probably need no change, but other switches on Kind need a look. Tests should cover a 400 on the first attempt followed by success on the next, a non-400 that is not retried, and the message of a final failure.